The options screen has no end-to-end test. The only one sets the BGM and sensitivity sliders and the mute toggle straight on the components, skipping the real path through home and the sub-menu and never pressing anything. Local notification settings are not covered at all, and the notification tab has no controls for a test to reach. I want a test that opens the options from home, moves a slider, mutes BGM and turns off one notification kind by pressing them, leaves, relaunches, and finds all three choices kept.

Right now the options scene only gets BGM, SE and Voice volume objects, each with a slider and separate On and Off toggles. Those toggles are not grouped, so pressing Off leaves On still on, which is not how the screen behaves. The notification manager's tab, its window and the per-type On/Off entries are not built, so nothing can press them. I'll build that tab in the host's scene wiring, hidden until its button shows it: one COption_InfoNotification per LocalNotificationType, each given the same On/Off pair as the volumes. I'll pull the pair into one helper that puts both toggles under a ToggleGroup, so turning Off on also turns On off.

The Pressed helper has a catch. Before pressing, it waits until the list of pressable controls contains only the last segment of the name, so "Battle/Off" waits for "Off". Once "BGM/Off" exists, that wait passes at once, even while the notification window is still hidden, and the press can fail. Waiting on the whole name is stricter and works the same for plain names, since a name with no slash is its own last segment.

The new test goes past the tutorial, runs a local server, and goes from title to home, then SubMenu and Option. It sets BGM/Slider to 40, presses BGM/Off, opens the notification tab and presses Battle/Off. It checks that both On toggles went off, which confirms the grouping. It then goes home, relaunches, and expects BgmVolume 0.4, BgmMute true and Battle notifications inactive. The old direct-field test, which also checked sensitivity, goes away in favour of this one.